The private helpers that build the log and unhandled-exception file locations in the Android plugin base are named as if they return URIs. They actually return plain filesystem paths, and the properties they back (LogFilePath, UnhandledExceptionFilePath and their secure variants) are already called paths. Anyone reading the class gets a misleading picture of what these helpers return. The helpers should be named so that they match the properties and what they actually return. Behaviour should not change.

GetFileUri and GetSecureFileUri each append ".txt" to the given name and build a location from it. The secure one uses Path.Combine on the Personal special folder, and the doc comment on the other places its result in the root of shared external storage. Neither builds a URI with a scheme. They return ordinary path strings, and those strings are cached into the _logFilePath, _unhandledExceptionFilePath and matching _secure fields behind the public *FilePath properties. The "Uri" suffix is simply wrong, and it invites someone to wrap the result with a file:// prefix or pass it where a URI is expected.

I'll rename both methods to GetFilePath and GetSecureFilePath and update the four lazy property initialisers that call them. Both methods are private, so the public surface stays as it is. Still, I need to search the project for any other callers, reflection-based lookups or comments that mention the old names, and fix those too. The bodies, including the #pragma warning disable 618 block and the ".txt" suffix, stay untouched, so the returned strings are the same. There is no new behaviour to test. The existing build and any tests that check the path properties should keep passing, and a test could confirm that SecureLogFilePath still ends with the event log name plus ".txt" under the Personal folder.